The string-key tests fail to find the localized Strings.resw files because they still look under the old nested layout, 006_Ixtelio/src/Surveillance/Desktop. The desktop project now lives at src/Ixtelio.Surveillance.Desktop. The tests should load each language's resources from that location so that string-key checks keep running.

Texts(language) builds the path to the resource file by joining Root with "006_Ixtelio", "src", "Surveillance", "Desktop", "Strings", the language and "Strings.resw". It then reads every data element into a dictionary of name to value. The repository has been flattened, so the desktop project now sits at src/Ixtelio.Surveillance.Desktop. XDocument.Load would therefore throw on the stale path, and every test that compares keys or placeholders across languages would fail before it checks anything. The fix is to point the path at "src", "Ixtelio.Surveillance.Desktop", "Strings", language, "Strings.resw" and leave the parsing as it is.

Root comes from FindRoot. I need to check what marker it walks up to, because the new path assumes Root is the directory directly above src. If FindRoot stops at a parent of the old "006_Ixtelio" folder, it has to change too. Other hard-coded paths in this test project may also still use the old nesting and need a look. A good check is that Texts loads every supported language without error and returns a non-empty dictionary.